Saving a batch of software path records to the SQLite store can write wrong values. Each item after the first seems to pick up leftover parameters from earlier items. Each inserted row should contain only its own item's values, however many paths are saved at once.

Right now one SQLiteCommand is created once and reused for every SoftwarePathInfo in paths. For each item I build a fresh SQLiteParameter array, set CommandText to insertCmd, and call Parameters.AddRange. AddRange appends to the collection. So the second item's command carries two sets of parameters with the same names, the third carries three, and so on. Which value gets bound to a name like nsrxz then depends on how the provider resolves duplicate names. The existing comment already admits this.

I could create a new command per item. The smaller fix is to clear the collection just before AddRange, which keeps the command reuse and matches the comment I'm rewriting. The invoice-saving code has the same append-without-clear pattern before its insert and is being fixed the same way. A test should save two or more paths with different values and check that each stored row matches its own item.